The course/chapter picker misbehaves in three ways. Switching courses quickly can leave the chapter list showing chapters from an earlier course, because a slow earlier load can finish last. If the previously remembered course is no longer in the course list, no course gets selected. And for chapters nested more than two levels deep, the displayed chapter breadcrumb leaves out the intermediate levels. Users should always see the current course's chapters, a fallback course selection, and the full chapter path.

`GetCourseChapter` is an async void method. It clears `_courseChapterInfoDataSources`, nulls `SelectChapter`, then awaits `_qAService.GetCourseChapterList`. When the user changes course twice in quick succession, both calls are in flight at once, and whichever response arrives last fills the list, even if it belongs to the stale course. I'm adding an `_chapterRequestId` counter. Each call increments it and keeps its own value, and after the await it returns early unless it is still the latest request. Cancellation tokens would be the other option, but the service call may not accept one. A counter is simpler and is enough on the UI thread. Tests should fire two requests where the first resolves after the second, and confirm only the second course's chapters appear.

When `RalneNixHelper.SelectCourse.Id` matches nothing in `_courseDataSources`, `FirstOrDefault` currently yields null and `SelectCourse` ends up empty. I'll fall back to the first item. That branch is probably reached only when the collection is non-empty, but I still need to confirm that against the surrounding check so the indexer can't throw. For the breadcrumb, the recursive search only appends `item.Name` plus the found node's name, so any levels in between are lost. I'll build the path by walking `defuTemp.Parent` up to the root. This assumes `Parent` is populated for the chapter nodes, which needs checking. A test should check that a three-level chapter shows every level.